The V6 Soluzioni user control no longer builds against the shared libraries. Combo helper calls are made through `Utility` directly, and the shielding-improvement check compares against `Common.Enums.TipiMiglioria`. Both fail to resolve now that the helpers and the improvement-type enum sit elsewhere. The control needs to compile again, with the screening/shielding combos and the per-zone shielding improvement lookup behaving exactly as before.

Right now `InitializeComboBoxItems` calls `Utility.AssignComboItems` to fill `cmbSchermatura` and `cmbDistanzaImpiantiInferioreLatoMagliatura` from resource string lists. `IsMiglioriaSchermaturaZona` tests `miglioria.TipoMiglioria` against `Common.Enums.TipiMiglioria.ZONA_SCHERMATURA`. Sibling controls in V6 and V7 are being moved to `Utilities.AssignComboItems` and to the nested `Miglioria.TipiMiglioria` enum. This file has to follow, or the type-comparison and helper calls won't bind.

I qualify the calls as `Utility.Utilities.AssignComboItems` rather than using the extension-method form, which would depend on the right using being present. The V7 controls call the same helper in static form too. For the enum I use `Miglioria.TipiMiglioria.ZONA_SCHERMATURA`, since `Miglioria` is already the parameter type here. The `Applicazione.Utility.Struct` using looks unused afterwards, so I drop it, though it's worth checking that nothing else in the file needs it.

A test should pin that a ZONA_SCHERMATURA improvement for the current zone is recognised. The comment notes the cast is only reached for that type, so other improvement kinds must return false without an invalid cast. The combos should still list the `Schermature` and `AssentiPresenti` entries in their original order, so stored indices map to the same items.